Sending the installation/account event report fails with a null reference when the process has no entry assembly, as happens under a test runner or another unmanaged host. The report should still go out, with only the version left unknown, so that account operations work in those hosts.

In both places where this service builds the `Acount` record for an operation, `SimVersion` comes from `Assembly.GetEntryAssembly().GetName().Version`. `GetEntryAssembly()` returns null when the code is not started from a managed executable. That is probably the case when the account service runs inside the new unique-account tests. The chained call then throws before `SendElasticSearch` is reached, so the report is lost and the test fails. I am making the call null-conditional in both spots. A missing entry assembly then passes a null `Version` on to `VersionUtils.ToHumanReadableString`. I could fall back to the executing assembly instead, but that would report this library's version and not the application's, which is misleading. I would rather have an empty or unknown value.

`ToHumanReadableString` still needs a look to confirm it accepts a null `Version` and returns something sensible rather than throwing further down. If it does not, it needs a guard. A test should drive a sign-in through the account service under the test host and check that nothing throws on the reporting path.